The load test for requisition screen 51 expects the wrong failure. It says the list stops on its Access SQL over items. In fact the list is named by a hidden string, StringTable.elf(1331060816), so BaseForm.New finds no lvBrowse and an index error is raised first. The expectation and its comment should name the real stopping point.

The test case for 51 (RequisitionForm) expects a failure containing "items", and the comment above it puts 51 among the screens whose own list names break the load, through Access SQL over items. Looking at how the screen loads, the list's name is probably never readable text. It comes from StringTable.elf(1331060816). So when BaseForm.New looks up lvBrowse it finds nothing, and the load stops with an index-out-of-range error before any list SQL runs. The "items" expectation describes a step the screen never reaches.

This file only records where each job stops, so I will not repair the screen here. I will change the expected text for 51 to "Index was outside", the start of the .NET index error message, which the case should match against the failure. In the comment, 51 moves from the own-list-names group to the hidden-string group, with the reason given there. The other cases stay as they are. The test should pin down that 51 fails at the missing lvBrowse, not at an SQL error.